The Skyla VB1 gateway spells order status values ("NEW", "SENT", "ACKED", "ERROR") and error codes like "VB1Err018" as bare string literals in many places: the in-memory order queue, the SQLite order repository, the main form and the server client. A single typo anywhere would quietly break status matching or put a wrong code in the logs, and changing a value means hunting down every copy. I want these values defined once and used everywhere, so that the queue, the database layer and logging always agree. Behaviour and stored values must stay exactly as they are.

The order queue service sets status in several places. When it loads orders from the database it falls back to "NEW" if order.Status is null. When it adds a fresh order it sets "NEW". Its statistics method counts entries whose Status equals "NEW", "SENT", "ACKED" or "ERROR". When loading from the DB fails, it logs with the literal "VB1Err018". The repository writes and reads the same "NEW" literal, and it throws DatabaseException with "VB1Err018" when fetching an order fails. So the queue and the repository are tied together only by matching strings. Nothing checks that they match.

I'll point all of these at shared constants: status names in one class, error codes in another, both under a Constants namespace that each file imports. I'm choosing named error codes such as WORKFLOW_DB_GET_ORDER over a plain enum. The logger and DatabaseException already take strings, and the codes show up in logs and to operators, so string constants keep the output byte-for-byte the same. Status also stays a string because it goes into and comes out of SQLite as text. The same pass probably covers the 30000 ms HTTP timeout fallback and the other codes in MainForm.

The constant values have to equal the old literals exactly. Otherwise rows already in the database with status "NEW" would stop being counted or fetched. The repository's log text "@status=NEW" stays a hand-written string, and I should check it still agrees. A test should pin STATUS_NEW to "NEW" and WORKFLOW_DB_GET_ORDER to "VB1Err018". It should also check that the statistics count a mix of statuses correctly, and that an order loaded with a null status shows up as New.